The riding test class carries clutter that does nothing. It has an unused `using Hivekeeper;`, and it imports Xunit.Abstractions to inject an `ITestOutputHelper` that it stores and never writes to. Strip that clutter out so the class is simpler to read and maintain, and keep test behaviour unchanged.

RideTests currently takes an ITestOutputHelper through its constructor and stores it in a readonly `output` field. That looks like a leftover from debugging. The tests now probably reference only Hivekeeper.Modules and Hivekeeper.SkillStates, so the bare `using Hivekeeper;` seems to add nothing. I'm removing the field, the constructor and the Xunit.Abstractions import together. xUnit builds test classes with a parameterless constructor when none is declared, so the Master helper and the ride setup keep working as they are.

Before the field goes, I need to confirm that no test in the class still calls `output.WriteLine`. If one does, it won't compile, which makes the check easy. I also need to confirm that no type from the root Hivekeeper namespace, such as Settings, is used unqualified here, or dropping that using will break the build. No new test is needed. The existing riding tests should compile and pass with their assertions untouched.